On level 27 of the Takodana map, the goal panel for the first board does not show the level's real targets. The first goal reads 14 and the third reads 9 whatever the level data says. These values were forced in during testing so the level could be passed. The panel should show the quantities from the level's goal data for every level, map and board, with no special cases.

Right now the loop over `goal.goals` keeps an `index` counter. For each entry it checks three things: `Singleton<BlackBoard>.Instance.LevelNumber` is 27, the current map from `memoryCard.user.GetCurrentMap()` is "Takodana", and `boardIndex` is 0. When all three hold, index 0 gets the quantity "14" and index 2 gets "9". Every other case copies `quantity.quantity`. The comments call these testing hacks ("HARDCODED ... PARA QUE AVANCE"). The UI therefore disagrees with the configured goals. It probably also disagrees with whatever logic actually decides when the level is complete, so players see wrong targets.

I'm deleting the special-case branches and the `index` counter, which existed only to serve them. Each `QuantitySprite` now takes its quantity straight from the goal data. I'm keeping the comment that quantities stay strings and that empty ones are filtered out later by `TargetGoalUIBundleItem`. I'm not moving the overrides into configuration, because they were never real requirements. I still need to check that the level 27 Takodana data holds the intended values, since that level may have shipped depending on the hack. A test should confirm that level 27 on Takodana, board 0, shows exactly the configured quantities in order, and that other levels are unaffected.